The payroll CFDI validators are hard to read because several names don't match what they do. The routine that records a validation error by number is named as if it fires a sample event. The list of Nomina complement nodes is named almost like the single Complemento node. The RFC registry lookup has a misspelled name. A field meant for the receiver's name is labelled as the employee's name. These should get accurate names in every validator class. Behaviour must not change: the same error numbers are recorded in the same situations.

Every rule check in these validators except the emitter RFC checks calls RaiseSampleEvent with an error number. In the RENRIREX class its body is just Esquema.Errores.Agregar(id, null). In CYVEVIK the comment says the error is recorded by its number alone and that Esquema must be assigned before any validation runs. Nothing is raised, so the name gives a reader the wrong picture. It is called from every cfdi_32_* and cfdi_33_* check except the emitter RFC checks, from leer_VersionCFDI for error 135, and from the early exit that records 56 and returns false when there is no Complemento node. I want a Spanish name that says it adds an error, in line with the Agregar call it wraps and with names like leer_TotalesCFDI and CargarCatalogos.

The second problem is nodesComple. It holds the result of SelectNodes("nomina12:Nomina") under nodeComple, so it is a list of Nomina nodes, not of complements. It differs from nodeComple by one letter, which makes it easy to use one for the other by mistake. It drives the per-Nomina loop that sets nodeNomina, nodeNomEmi, nodeNomRec and nodeNomPer. It also feeds the three LINQ sums in leer_TotalesCFDI. Renaming it to nodesNomina fixes this. The ordering comment that says it must be set before leer_TotalesCFDI has to use the new name too, or it will point at something that no longer exists.

Two smaller fixes go with it. ConsulstaRFCInscrito is a typo for ConsultaRFCInscrito. It is called from the 3.2 and 3.3 emitter and receiver RFC checks, and its definition, wherever it lives, has to be renamed at the same time. _nombreEmpleado becomes _nombreReceptor so the field matches the receiver wording used elsewhere. I still need to check every property or assignment that uses that field.

I am keeping this a pure rename. I could turn the method into a real event, or change how errors are stored, but every caller only needs the number recorded in Esquema.Errores. Changing the mechanism would risk changing which errors show up. The call order that the comments depend on stays exactly as it is: Nomina nodes are selected, then the version is read, then the totals, then the catalogs are loaded. So does every condition, including the string comparisons on TipoCambio and cantidad.

The rename has to cover everything at once, or the build breaks. That means both namespaces, CYVEVIK and RENRIREX, all the partial files holding cfdi_32 and cfdi_33 rules, the field declarations for nodesNomina, and the method definitions. After that I will search the project for any remaining RaiseSampleEvent, nodesComple, Consulsta or _nombreEmpleado. That includes comments and any text that names them, in case something looks them up by string.

Compiling is the main check, but tests should confirm the behaviour is unchanged. A receipt without Complemento should record 56 and return false. A 3.2 receipt without Moneda should record 4. TipoCambio "1.00" should record 5. A wrong version should record 135. Two Nomina nodes with TotalPercepciones 1000.00 and 500.50 should still sum to 1500.50, which proves the renamed list still feeds the totals. A receiver RFC that is not 13 characters long should record 27 under 3.2 and 43 under 3.3, which exercises the renamed lookup in the same method.